LevelManager's game-over methods have confusing names. OnGameOverWithTIme has a capitalisation typo. The arrow-based handler is called __OnGameOver, which differs from _OnGameOver only by an underscore. CallGameOverIFDontHitTarget uses odd casing. These names make the time-out and out-of-arrows paths easy to mix up. They should be named consistently and clearly, with no change in behaviour.

Right now OnGameOverWithTIme schedules _OnGameOver through Invoke after 1 second, and OnGameOverWithArrow schedules __OnGameOver the same way. The two delayed handlers differ only by a leading underscore, yet they do different work. The arrow one sets flag to 1 and acts only when no arrows remain and the last shot missed. Both can end in CallGameOverIFDontHitTarget or ShowWatchVideoOption. I want to fix the TIme typo, give the arrow handler a name that says what it handles, and normalise IF to If. None of the bodies change.

The catch is that Invoke takes the method name as a string. The string passed in OnGameOverWithArrow must therefore match the new handler name exactly, or the call fails silently at runtime and nothing is caught at compile time. Outside callers in GameController use OnGameOverWithTIme and CallGameOverIFDontHitTarget, so both call sites there need updating. I should also search the project for other string references, such as SendMessage or Invoke calls, and for inspector event bindings that use the old names. A playthrough should confirm both paths still work: running out of time and running out of arrows should each show the video option or the game-over screen.